Remove the explicit integer casts on the drag event's KeyState in LinkView's drag handling. The Alt check, which decides whether a drag means a link, and the Ctrl check, which turns a move into a copy, should read KeyState directly, with no change in behaviour.

Right now LinkView casts e.KeyState to int before masking it. It tests bit 32 for Alt, which sets isLink, and bit 8 for Ctrl, which sets isMove. The cast suggests KeyState was once a non-int type. If the drag event args now expose KeyState as an int, the cast is redundant noise. The other files changing alongside probably include the event-args definition, so I still need to confirm that KeyState really is an int there. If it were some other type, dropping the cast could change the meaning or fail to compile.

I'm only removing the casts, not rewriting the masks as named flags or an enum. That keeps this a behaviour-neutral cleanup. The masks, comparisons, tmpLink handling, the repaint on link-state change and the default Copy effect all stay as they are. A test should pin down that isLink is true exactly when bit 32 is set and isMove is true exactly when bit 8 is set, including when both bits or neither are set.